Analytics setup always uses the Android key and secret, whatever platform the game is built for. iOS, macOS, Windows, Windows Store and WebGL builds therefore report into the Android app. Each build should initialize analytics with the credentials configured for its own platform.

Right now the analytics part of the init method checks only androidKey and androidSecret against null and passes them straight to DevToDev.Analytics.Initialize. The class probably already holds fields for the other platforms, since I mean to read iosKey, macKey, winKey, wsKey and webKey and their secrets, but I still need to check that those fields exist and are filled in. I'll pick the pair at compile time with the Unity platform defines (UNITY_IOS, UNITY_STANDALONE_OSX, UNITY_STANDALONE_WIN, UNITY_WSA, UNITY_WEBGL), falling back to the Android pair. A compile-time choice fits better than a runtime switch on Application.platform, because each build only ever needs one pair.

The null check moves onto the chosen pair. Only null is rejected, so an empty string still reaches Initialize, and I'll keep that behaviour and reword the comment to match. Order matters: if a target could match two defines, the first branch wins. Tests should pin that, for example, an iOS build initializes with iosKey and iosSecret. They should also check that a missing secret for the active platform skips initialization, and that an unlisted platform still uses the Android pair.